When the lube oil consumption audit log is loaded and the request returns nothing, the view keeps showing the audit log entries from the previous selection. This misleads users into reading stale history. The list should be empty when no logs come back. A cancelled load should not touch the list.

Right now the load method fetches auditLogs through VMService.DataService.VesselPMSService.GetLubeOilConsumptionAuditLog. It swallows OperationCanceledException, calls RemoveIsBusy in the finally block, and rebuilds AuditLogs only when the result check passes. When that check fails, AuditLogs is never reassigned, so the old collection stays bound. A cancelled request also falls through to the same code. When the result is null or empty, the list should be replaced with an empty SpecialisedObservableCollection built with NavigationContext.

Cancellation needs separate handling. If the method kept falling through after a cancel, the new else branch would blank out a list that a newer request is about to fill. So the catch should return early; the finally still runs, which keeps the busy indicator balanced. Enumerable.Empty requires System.Linq, which is probably already imported because Select is used. Tests should check that a null or empty result produces an empty AuditLogs, and that a cancelled load leaves AuditLogs and the busy count untouched.